The period screens (add, edit, delete, lookup) build their MySQL text by pasting the book id and the formatted period dates straight between single quotes. When a book id contains a backslash or a quote, MySQL reads that character as part of the literal's syntax. The statement then fails, or it matches the wrong rows. Duplicate-period and opening-period checks can give wrong answers, and inserts or updates can break. Every string value in these period queries should reach the database exactly as the user typed it, so that period handling stays correct whatever characters a book id contains.

Today every method in this period class builds its SQL by concatenation. InsertData checks for an existing period with the same book_fid and periodfrom, checks for an existing opening period, and then inserts. assetRates finds the previous period by book_fid and copies asset rates and category details forward. The delete path checks whether this is the book's last period and whether later periods exist. The update path re-checks the opening flag and rewrites the row. The lookup methods filter by book_fid or by values taken from a param array. In all of these, per.Book_Fid and the results of DAL.DataTier.yymmdd and yy_mm_dd go into quoted literals untouched.

MySQL's default string-literal rules treat a backslash as an escape character, and a bare quote ends the literal. A book id such as one holding a backslash therefore gets read differently from what was stored. The quote then goes out of balance or the compared value silently shifts. Every check in the class depends on exact book_fid matches, so one odd character is enough to break the duplicate check or the "last period" guard.

Moving everything to parameterized commands is the cleaner design. But dtr.checkloginexist, GetExecuteScalar and UpdateDB all take a finished query string, and the copy statements in assetRates are long multi-statement strings. Reworking the data tier is a much larger job than this fix. So I'll escape each quoted value where it is built. For the typed period paths I'll use C.EscapeBackslash, which is probably meant to double backslashes for MySQL. I'll wrap per.Book_Fid / period.Book_Fid everywhere it appears and wrap the date strings too. In the param-driven lookup branches ("new", "old", "nextperiod", "Minperiod") the values are raw strings from the caller. For those I'll use MySqlHelper.EscapeString, which covers quotes as well as backslashes. In "Minperiod", param[2] goes in unquoted as period_pid, so I'll run it through C.Int to force a number instead of escaping it.

Edge cases. The date variables p and u stay null when PeriodFrom or PeriodTo is null, and escaping applies only inside the non-null branch, so that behaviour is unchanged. I still need to check what C.EscapeBackslash does with a null Book_Fid, and whether it also handles a single quote. If it only doubles backslashes, a quote in a book id still needs attention. Numeric pieces such as Users.CompanyId, Period_Pid, Opening, NoOfDays and the int id stay as they are. C.Int(param[2]) will probably turn a non-numeric value into 0, which just matches nothing. The check against "book1" in the delete path uses ToLower on the raw value, which is fine because it is not SQL.

The sibling MySqlDb periods class builds the same queries. It should get the same treatment so both paths agree, and its Book_Fid concatenations in particular need a look. Other classes that paste book ids into tbl_assetrates, tbl_blockdetails and similar tables are probably worth checking too.

A test should create a book whose id contains a backslash and one containing an apostrophe. It should then confirm four things: inserting a period succeeds, inserting the same period again is refused, a second opening period is refused, and update and delete find exactly that book's rows. Another test should confirm ordinary ids and dates produce the same query results as before. A final one should feed "Minperiod" a non-numeric period id and expect an empty result rather than an error.